The cloud backup window has some rough edges that are worth tidying before anything else goes in. Its status message tells the user Pelravia keeps "the newest 7" backups from this PC. That number is typed straight into the text, so it can drift away from whatever count the backup code actually keeps. The window's own refresh helper has an awkward name that does not say what it does. A label margin also contains a conditional that picks the same value either way. The status message should always report the real retention count.

Right now the window calls a private method named Refresh_ from several places: after loading settings, after SetFolder, after setting a password, and on both the success and failure paths of BackUpNowAsync. The trailing underscore is probably there to avoid clashing with Control.Refresh, but that makes the name read like a placeholder. What the method really does is recompute the password state and the last-backup status text from the current settings. I'll rename it UpdateState and update every call site in the same pass. That way nothing points at the old name, and it doesn't look like an override of Control.Refresh. This fits the broader renaming going on around MainForm, where handler and tour names are getting descriptive names.

The more substantive issue is the status string. It hardcodes "7" as the number of backups kept per PC. The retention count should come from CloudBackup itself, so I'll interpolate CloudBackup.KeepPerPc in place of the literal. The wording of the message stays exactly as it is. I need to confirm that CloudBackup exposes KeepPerPc as a public constant or property, and that its value is the one the pruning code actually uses. If pruning still has its own literal somewhere, the two can disagree again, so that needs a look.

The label factory sets its bottom margin as `bold ? 4 : 4`. Both branches give 4, so I'll write 4 directly. Layout doesn't change. A test, or at least a manual check, should confirm that after a successful backup the status line shows the number from CloudBackup.KeepPerPc. It should also confirm that the no-folder and no-backup-yet messages and the error path still refresh correctly through the renamed method.